When the menu app is started with a workspace file given as an absolute path beginning with '/', as on Linux or macOS, the argument is read as a switch instead of a file. The workspace never opens. Existing files should be accepted as workspace arguments even when their path starts with '/'.

Today the argument loop trims each argument and treats it as a switch whenever its first character is '-' or '/'. It strips that character and splits the rest at '=' or ':'. Every switch other than the path, user and client switches ends up passed to the session. On Unix-like systems an absolute path such as /home/user/x.workspace also starts with '/', so it is parsed as a switch and never reaches the workspace or address handling. The tests run the program with XDG_DATA_HOME and similar paths, which probably means it runs on such systems.

The smallest disambiguation is to check whether the '/' argument names an existing file, and to treat it as a non-switch if it does. A leading '-' stays a switch regardless. I rely on && binding tighter than ||, and I update the comment to state the rule. One edge case remains: a path that does not exist yet is still read as a switch. A test should start Main with an existing absolute '/' path and check that it is taken as the workspace argument rather than a switch.